When a stored value is a legacy binary payload whose bytes also decode to readable text, the reader runs the legacy binary decoder once only to decide whether the text is usable, then carries on to the legacy path. The slow legacy decode should run only once, with the same results.

Right now, when TryReadScalar gives a non-null value, the guard returns it only if LooksLikeLegacyBinary(value) is false or TryReadLegacyBinary<T>(value) comes back null. If the legacy decode works, its result is thrown away and control falls through to the continuation path further down. That path probably decodes the same bytes again. So every historical row that happens to look like text pays for the legacy decode twice.

I plan to split the condition. If the value does not look legacy, return the scalar straight away, as today. If it does look legacy, call TryReadLegacyBinary once and return its value, or return the scalar when the decoder gives null. That keeps the same precedence, but the legacy result is used directly and not recomputed. A null scalar still falls through unchanged. A test should cover three cases: a legacy payload that also decodes as text gives the legacy value, a legacy-looking payload the decoder rejects gives the scalar, and plain text gives the scalar. Ideally it also checks that the decoder runs only once.